The uninstaller aborts partway through on machines where the user has no pinned taskbar items folder under the Quick Launch "User Pinned\TaskBar" path. Uninstall should finish even when that folder is missing, so the program's files and registry keys still get removed.

Right now deleteTask builds the pinned-taskbar path from the ApplicationData folder, wraps it in a DirectoryInfo, and calls GetFileSystemInfos on it. That call throws when the directory does not exist, and the old comment says nothing here catches it. So Main stops before it reaches file and registry cleanup. This probably shows up on systems that never created the folder, or where another tool removed it.

The fix is an early return when Directory.Exists is false. A missing folder means there is no shortcut to remove, so skipping is correct. I prefer this to a try/catch around GetFileSystemInfos: a catch would also hide unrelated IO errors and only mask the cause. The loop stays as it is for the normal case. A test should run deleteTask with the folder missing and confirm that no exception escapes and the later uninstall steps still run. It should also confirm that an existing folder is still scanned.